The color-vision simulation filter gives wrong colors. It applies the 2.2 gamma curve to raw 0–255 channel values instead of normalized ones, so the linear-light math and the conversion back work on the wrong scale. The filtered output should track the input's brightness and blend properly with the original pixel, so that simulated images look believable.

Right now the loop takes r1, g1 and b1, which look like 0–255 channel values since they are later blended with r, g and b. It raises them to the power 2.2 directly. The XYZ conversion coefficients (0.412424, 0.357579, 0.180464 and so on) expect linear values in 0..1, so everything after that works in a huge range. On the way back, yrv, ygv and ybv get the 1/2.2 exponent, and the result is then blended with r, g and b by av. That mixes values on two different scales. The fix is to divide by 255 before linearizing and multiply by 255 after re-encoding. I keep the rest of the pipeline, including the maxNDM correction, which then operates in normalized linear space. Rewriting everything to work in 0..1 would mean touching the blend and the callers for no gain.

I still need to check that r1, g1 and b1 are doubles, because with integers r1 / 255 would truncate to 0 or 1. I also need to check how negative or above-1 values are handled before Pow and when converting back to bytes. A test should confirm that black and white stay the same, and that with av at 0 the output equals the input.